The jobs service's polling loop waits for someone to press Enter after every pass. Run as a service, where nobody is at the console, it can get stuck after the first pass, so new jobs are never picked up. The table of running jobs is also changed at the same time by the polling loop, by job threads as they finish, and by the cancel thread, with nothing keeping those changes apart. Jobs should keep being polled without console input, and starting, finishing and cancelling jobs at the same time must not corrupt that table.

Right now the pass loop prints "PASS" and then calls Console.ReadLine before it reads the result tables. This looks like a debugging leftover. When stdin never returns a line, as with the fixture's new console reader that sleeps forever, the thread stops at that point for good. I am removing the read. I am not making stdin non-blocking, because the loop should not depend on the console at all.

RunningJobs is keyed by JobID and has three writers. Job start does a ContainsKey check and then Add. RunQuery's finally block does a ContainsKey check and then Remove. KillRunningJob does a ContainsKey check, indexes the entry, then removes it. Each of these is check-then-act with no lock, so a job thread that finishes while a cancel is under way can race it. I will lock on RunningJobs itself around every use, so the lock and the data it guards are the same object. In KillRunningJob I will fetch and remove the entry inside the lock, and call KillJob only after the lock is released, so cancelling a statement never holds the table. That relies on the indexer returning null for a missing key, which probably holds because the table is likely a Hashtable. This still needs a check. The duplicate-start path keeps its behaviour: the Thread object is created but not started, and the return now happens inside the lock.

The service side changes as well. OnStart should construct only the threads for its mode, so an OUTPUT copy does not open the jobs connection and reset running jobs. OnStop should halt every thread it created. A test should start an OUTPUT-only copy, check that a status-1 job is still 1, then send TERM and check that the process exits within its timeout.